When I save a rally to the library, its folder gets only the name I type, while races made with Create Races are named by their start day and then their name. So the Track Loader's auto-save does not treat the rally as a race of that day, and the boats' tracks never reach it; "Copy to new Race" also produces a bare name. A saved rally, or a copied race, should be named with its day like any other race. Then tracks dropped on that day land in it, and opening it from the library scores them.

Today the rally view saves an unsaved rally by passing whatever the user typed straight to `ed.SetContext(dlg.NewName)`. When the start time changes, it calls `ed.SetContext(ed.NameContext)` to refresh the context with the same bare string. The copy dialog does the same with `copy.SetContext(EventName)`. Races from Create Races carry a day prefix such as "Sat8". Probably the Track Loader's auto-save looks for races of a track's day by that prefix, so a rally saved as "Gulf Rally" is not found. I still need to check the loader's matching to be sure. In any case the names are inconsistent, and the bare ones are the odd ones out.

I want one place that builds the name. A small `SetName(ed, name)` writes `StartLocalTime.ToString("ddd%d")`, a space, then the name. It writes an empty context when the name is empty, so clearing the name still leaves the rally unsaved and unprefixed. `NameOf(ed)` takes everything after the first space, which removes the prefix. When there is no space, `IndexOf` returns -1 and the whole string comes back, so older bare names survive. The save dialog for an unsaved rally is seeded with `NameOf(ed)`, so the user edits only the name part and never sees the day doubled. The start-time handler calls `SetName(ed, NameOf(ed))`, so moving the rally to another day re-prefixes it with the new day instead of keeping the old one. For an already saved rally, the library rename dialog still takes the folder name and uses `SetContext(dlg.NewName)` unchanged. I am keeping that path as it is, because it moves an existing folder.

I could have taught the Track Loader to also match unprefixed names. But that would spread two naming rules through the library. Making every creator of a race folder follow the Create Races rule is simpler. The copy dialog in particular should prefix the copy with its own start day, `copy.StartLocalTime`, not the source's day.

The day prefix changes what tests see. The library tree node for a copied race becomes "Sat8 Bay Race Copy", so the existing copy/rename test has to expect that. Tree node texts may carry a left-to-right mark around the prefix. The `Node` helper should strip `\x200E` before comparing, so tests can name nodes plainly.

The old test pressed Simulate and checked that the faster boat scored at least the gate-miss points. I am replacing it with a test that follows the real workflow. It sets the rally start to 2025-06-14 10:00, a Saturday, and schedules Kea at 6 knots and Tui at 8. It saves the rally as "Gulf Rally" and asserts the context "Sat14 Gulf Rally". Then it opens the Track Loader with auto-save on and drops one GPX per boat, expecting "Auto-saved 1 track(s) into 1 race(s)" each time. Finally it opens the rally from the library under 2025 › Jun and checks the results grid. Kea should score "0", and Tui exactly the `GateMissPoints`, because the gate's max-speed rule is 7 knots.

To produce the tracks, a helper `CourseGpx` walks Start, the default course marks and Finish. On each leg it places points every 10 seconds from the start time along the great-circle bearing, using `TtMath.ComputeAngle` and `ComputeLatLon`. Points stay aligned to 10-second ticks across legs by offsetting from the running time, and the last leg runs 60 seconds past the finish so the finish crossing is recorded. Times and coordinates are formatted with the invariant culture so the file reads the same under any locale.